When a copy batch fails because a destination file appeared after the batch started, for example created by another program, the engine's cleanup deletes that file along with the ones it copied. Files this call did not write must be left in place.

In the copy loop, FileCopyEngine adds each destination to `written` before it calls CopyFileAsync, so that a partial file is cleaned up if the copy fails. The comment in the new code says the destination is opened in create-new mode. If a file already exists at that path by then, the open throws, yet the path is already in `written`. The cleanup then probably deletes the other program's file. I can't just add to `written` after the copy succeeds, because then a half-written file from a full disk or a cancel would never be removed. Instead I'll catch only the "already exists" IOException, drop the last entry from `written`, and rethrow. On Unix that error has HResult 17 (EEXIST). On Windows it is ERROR_FILE_EXISTS, 80 in the low 16 bits. Every other IOException still rolls back the partial destination, as before.

The test pauses the engine with PauseController and waits until the first destination exists. It then writes bytes to the second destination and resumes. It should assert that the call throws IOException, that the first copied file is removed, and that the file the other program wrote keeps its exact contents.